The Excel and Word add-in tests each carry their own copy of the filled-in required fields and of the expected JSON for the Hosting position. The copies have already drifted: the seller VAT ID is written differently in each. Both hosts should be tested against one set of inputs and one expected import line.

Today ExcelTests and WordTests each declare a private static Filled array with the template's required fields. Each test also spells out the full import line for the Hosting position inline. The arrays are identical except for Verk_USt: Excel uses "de 123 456 789" and Word uses "DE123456789". Nothing in the tests explains that difference. The Excel workbook names match the Word content control tags, so there is no reason for two lists. Both classes already derive from LoadedAddIn<THost>, so that base class is the natural home for a protected Filled array and a protected constant for the Hosting line. A separate helper class would only add another type for two values.

I'll keep the Excel spelling, lowercase with spaces, for the VAT ID. That means the Word test now feeds that form too. I still need to check that the Word add-in normalises it the way the Excel one does, or the Word happy-path test may fail. Both tests should keep asserting the schema and source prefix. They should also check, through the shared constant, that the exact Hosting line appears in the handed-over JSON.